TestProxy does not work on a machine that has no IMG_0166.JPG in the Pictures folder: constructing it throws. Its AttributesOfItem also finds only items directly under a device and misses devices and deeper files. It should build anywhere and find every item it lists.

Right now TestProxy reads the sample picture's size with fileInfo.Length. When the file is missing, that throws FileNotFoundException, so the proxy cannot even be built on a clean machine. In the proxy I'll report a size of 0 while the file is absent. Separately, AttributesOfItem keys its lookup on "\\" plus the path's first component. That only matches tables named after a device, so "\Jordan's iPhone" itself and anything under "\Jordan's iPhone\Drive" are never found. Since the tables are keyed by parent folder, the key should be everything before the last backslash, clamped to at least "\\" so a top-level device maps to the root table.

The new test constructs a TestProxy with no setup. It checks that the device resolves to "/Jordan's iPhone/" and that Drive resolves to "/Jordan's iPhone/Drive/". It also checks that sample.pdf, two levels down, reports its FileSize of 1024. That covers both the construction fix and the lookup fix.